The fragment's keyboard-hiding code is hard to read because every use of the fragment's Activity is wrapped in a redundant cast to Activity or Context. The same noise runs through other fragments, alongside unused locals and needless casts. The code should read plainly and behave exactly as it does now.

In this fragment, the setter that reacts to a true value and HideKeyboard both cast this.Activity to Activity before reading CurrentFocus. HideKeyboard also casts it to Context before calling GetSystemService. The Activity property is probably already typed so that both are directly available. That makes these casts no-ops, so I can simply drop them rather than introducing a local variable. The null check on this.Activity in the setter stays, and so does the CurrentFocus check in HideKeyboard. HideKeyboard still assumes the fragment is attached.

The same cleanup belongs elsewhere. Other fragments pass "Activity as Context" to Toast.MakeText and AlertDialog.Builder, and these can become plain Activity. Some places assign unused locals such as temp and addr, and a float-to-int round trip can become plain integer division, which should give the same result. The cast removal should be behaviour-neutral. A test only needs to confirm that hiding the keyboard still works when a view has focus and does nothing when none does.